The RS3 tests never check the local coordinate frame's point maps. A point taken into a defined frame and then back to the base frame should come out where it started. Nothing guards this today. A frame that is both rotated and moved off the origin is exactly where a sign or ordering mistake would go unnoticed. Add coverage for that round trip and update the test class summary to mention it.

The RS3 compute file and persister test class covers element lines, element type codes, the XML version rule and three values that must survive copies or unit changes. Its summary says so. DefinedCoordinates offers GetPointCoordinatesInThisFrame and GetPointCoordinatesInBaseFrame, and no test ties the two together. I could assert exact expected coordinates for a known rotation. That depends on conventions I would have to confirm first: whether the axes are rows or columns, and whether translation is applied before or after rotation. A round trip pins the property that actually matters, that each map undoes the other, without committing to those conventions.

The frame needs both parts of the transform or the test is weak. I set the axes with setAxesDirectly to X along (0,1,0), Y along (-1,0,0) and Z along (0,0,1), which is a 90-degree turn about Z. I add a translation of (10,20,30) with SetTranslationVector. A pure rotation, or a pure translation, would hide an error in how the two combine. The point (1,2,3) is off every axis, so a swapped component would show. I compare each coordinate to 9 decimal places because a rotation can leave tiny floating-point residue. I use global::RS3 to avoid clashing with the Tests.RS3 namespace. I also extend the class summary to list the local frame's point maps.